When the player leaves a fog trigger zone marked as retriggerable, the fog stays at the triggered settings instead of easing back. Exiting the zone should fade fog color, start/end distances and skybox fog blend back to their initial values over the configured fade-out time, so the effect can be entered and left repeatedly.

Right now Update only advances fogState toward full and calls FadeIn while triggered. Nothing ever lowers fogState, so once the zone has been entered the fog never returns, even for a retriggerable trigger. FadeOut exists, but it lerps from triggeredFogColor to initialFogColor, and likewise for the distances, by fogState. That means fogState 1 gives the initial look. Its own skybox line lerps initialFogBlendAmount to skyboxFogBlendAmount, the opposite direction. So FadeOut cannot be driven by a decreasing fogState without jumping.

I want to keep a single fogState where 0 means initial and 1 means triggered. So I'll add an else-if branch. When not triggered, retriggerable is set and fogState is above 0, it subtracts Time.deltaTime divided by triggerInOutTime.y, clamps, and calls FadeOut. I'll also swap the lerp endpoints in FadeOut so color and distances go from initial to triggered, matching FadeIn's direction and the skybox line. I could instead keep a separate fade-out counter, but that would make re-entering mid-fade jump.

I still need to check where triggered is cleared, probably on trigger exit. Tests should check that leaving the zone reaches the initial values at fogState 0, and that re-entering partway through a fade continues smoothly without a jump.